When calibration masks a failing slot and later unmasks it after it passes, the slot's channel ports come back as new, blank objects. Any setup on the old port, such as a selector switching port assigned to an SMU, is lost. Code holding the old port also ends up with an object that is no longer in the configuration. After a slot is unmasked, its channels should have the very same port objects they had before masking, with their selector ports still in place.

Right now `Mask` adds the slot to `masked` if it is not already there. It then sets `Ports[unit.Channel]` to null for every unit in `units` whose slot matches, and it does not skip the first entry. `Unmask` returns early unless the slot was actually masked. Otherwise it walks `units.Skip(1)` for that slot and puts a fresh `new ChannelUnitPort(unit)` into each channel. That fresh object is the problem. Selector switching set up on a port, for example an `AuxBasedSelectorPort` for SMU2, lives on the old object, so after a calibration cycle it is gone without any sign.

I will keep the nulled ports in a dictionary keyed by channel while the slot is masked, and put the same instances back on unmask. Rebuilding a port and copying its selector settings onto it is the alternative, but it would still break anything holding a reference to the old port, and it would need to know every bit of state a port carries. Restoring the original object avoids both problems. Two edge cases follow from this. First, calling `Mask` twice on the same slot must return early; otherwise the second call would save the already-nulled entries and overwrite the real ports with null. Second, `Mask` has to walk the same units as `Unmask`, so I switch it to `units.Skip(1)`. That way every channel that gets stashed also gets restored, and the lookup in `Unmask` never misses. Restored entries are then removed from the dictionary.

The calibration test should set up aux-based selector switching for SMU2 first and capture `Ports[2]`. It should then fail slot 2 and run until the slot passes. Finally it should assert that `Ports[2]` is the same instance and that its `SelectorPort` is still an `AuxBasedSelectorPort`.